The full-stage layer behind the avatar window is named `sperre` ("barrier"). That suggests it blocks input, but it has picking ignored and only holds the window background image. The name should match what the layer does, so readers don't misjudge how clicks are routed.

Right now the avatar window builds a `VisualElement` with `pickingMode = PickingMode.Ignore`, sizes it to `BuehneBreite` by `BuehneHoehe` through `Setze`, and adds it to `_inhalt`. Its only child is the "fenster-klein" image at the `AvatarFenster*` rectangle. The comment already says that clicks pass through this layer to the interactive `fenster` placed above it. The variable name `sperre`, though, reads like a modal click blocker, which is the opposite of its role. Someone might later "fix" its picking mode, or assume it already blocks input behind the dialog.

I'm only renaming the local to `rahmen`, since it just frames the window with its background. Behaviour stays exactly the same. The rename covers its three uses in this method and nothing else, because the variable is local. I'm leaving the comments as they are. Tests don't need to change.